On a card's detail screen, an empty rune slot shows the rune the card's quality needs, and its ball lights when that rune is owned. Clicking the slot does nothing, so there is no way to put the rune on. A click on such a slot should put the owned rune on that slot.

Right now RuneEquipGroup only displays things. For an empty slot it greys out the needed rune and shows the owned count. Its Tge_Ball toggle lights when one is owned. There is no click handler. ItemMgr can send the quality-up request but has no request for putting a rune on. So I need a packet that carries the card's sId and the slot number (1 to 5), and an ItemMgr method to send it. Then the group registers a click callback in InitGroup. The callback guards on three things: the card is set, equipRuneId[slot - 1] is 0, and GetRuneCount for the slot's item is above zero. That way a filled slot or a rune that isn't owned sends nothing.

CardInfo's "can put on" check tests whether equipRuneId contains the rune anywhere. The same rune can be needed in two slots, so that check is wrong. It should look at the slot itself, treating it as empty when the index is past the end of the list or the value there is 0. A test should click Rune1 when two are owned. It should then see Rune1's count disappear and Rune2 show one left.